When the game is saved, the save data does not record the player's save name or current money. Screens that list or summarize save slots probably can't show these without loading the whole game. Saving should store both alongside the other save data.

The save routine fills save_ with packed binary blobs, including ForceEditData and the Bririlin service state. It then writes the current slot and that slot's play-time date into sysSave_. Nowhere in this stretch does it write the player's name or money into save_, so SAVES_NAME and SAVEL_MONEY keep whatever they last held. That is probably a default or a stale value from an earlier save. My guess is that load or slot-preview code reads these fields, but I still need to confirm that.

The fix is to copy player_.saveName_ into save_.strs[SAVES_NAME] and player_.GetMoney() into save_.lngs[SAVEL_MONEY]. This goes next to the other save_ writes and before the sysSave_ slot bookkeeping, so everything written about the slot is current. Money goes in a long slot, which matches whatever width GetMoney returns. I should check that the load path restores these fields, or at least doesn't conflict with them. A test should save with a known name and money amount, reload or inspect the slot, and confirm both values come back, including after switching between the two save slots.